The loopback test server that records incoming HTTP requests carries some small clutter. Its `Arrived` task is kept in a separate private field behind a pass-through property. The request URL is split into path and query in two inconsistent ways. I'd like this tidied so the helper is easier to read and trust, with no change to what it records or returns.

Right now `LoopbackServer` stores the result of `receiveAsync()` in a private readonly `arrived` field, and `Arrived` is just an expression-bodied property over it. A get-only auto-property assigned in the constructor does the same job, so the field can go. In `receiveAsync`, the path is taken from `rawUrl.Split('?')[0]`, but the query is found separately with `Contains('?')`, `IndexOf('?')` and `Substring`. That is two ways of finding the same split point, which makes the code harder to check than it needs to be.

I'll split `RawUrl` once with `Split('?', 2)`. Element 0 is the path, and element 1, if there is one, is the whole query. The limit of 2 matters. Without it, a query that itself contains a '?' would be cut short, whereas the old `Substring` kept everything after the first '?'. When there is no '?', the array has one element and the query falls back to "", as before. A URL ending in '?' gives an empty second element, which is also "". So the recorded method, URL, headers, content type, body and decoded form should all match the current behaviour. Tests that use `Arrived` probably need no changes. A case worth pinning down is a query containing a second '?'.